In the staff position lookup for the project page, the accounted-branch calculation uses a vague local name, `tempIndex`. A reader cannot easily tell that it is the person's index within the accounted list. Rename it so the adapter position formula reads clearly, with no change in behaviour.

When `staff.LogicAttributeIsSelected` is true, the code takes the person's index in `viewModel.AccountedStaffList` and stores it in `tempIndex`. It then computes the adapter position as `NotAccountedStaffList.Count + tempIndex + 1`, because accounted rows come after every not-accounted row plus one extra row. The comment already explains this. The only weak spot is the name `tempIndex`, which says nothing about which list the index belongs to. In a formula that mixes counts and indexes from two lists, that makes it easy to misread. Calling it `accountedIndex` matches `AccountedStaffList` and the comment's wording, "accounted index".

This is purely a rename. The arithmetic, the `-1` default and the `else` branch stay exactly the same. The variable is local to this block, so nothing else needs updating. Existing tests should pass unchanged. If any exist, they should still pin down the comment's example: with 3 not-accounted entries and accounted index 0, the position is 4.